The Set_Appserver method and the fields behind it use meaningless parameter names, valueA and valueB. Callers of the COM interface cannot tell which argument is the server and which is the port. The names should say what each value is, server and port, so the API documents itself and callers are less likely to swap the arguments.

Right now Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB. It then builds the channel through ServiceWrapper, whose constructor puts the first value in the host position of the net.tcp address and the second in the port position. InicializaServer replays those same two fields when it rebuilds the connection before calling ProgramLogin. So the order already means server then port, but nothing in the names says so. I want to rename the parameters to pStServidor and pStPuerto and the fields to g_servidor and g_puerto. The Spanish naming matches the surrounding code, such as g_Txterror and the Message text.

This is a rename only. Argument order and behaviour stay the same. Because IKPePevre is ComVisible, its Set_Appserver declaration has to change along with the implementation. COM callers bind by position, so they should be unaffected, though any type library or client-visible metadata probably picks up the new names. I'll also rename ServiceWrapper's constructor parameters to host and port. There is nothing new to test; the existing connection and relogin paths should work exactly as before.